The skin window's progress counters compare owned characters against a hard-coded 19 and owned themes against a hard-coded 9. When characters or themes are added or removed, the totals go stale. The denominators should always match the real number of characters and themes.

Right now UpdateCharSkinProgress writes UserData.GetOwnCharNum() over the literal 19, and UpdateThemeSkinProgress writes UserData.GetOwnThemeNum() over the literal 9. Those literals are duplicated knowledge. Any change to the roster makes the display wrong, for example "19/19" when more characters exist, or a count that can never be reached. The fix is to take the denominator from the same place the game already keeps its totals: UserData.CharNum and UserData.ThemeNum. I still need to confirm that those members exist and hold the full counts, not only owned or unlocked ones. I'm not adding a new constant in this window, because that would just move the duplication.

The string format stays "owned/total", built by concatenation as before. A test should set up known totals and owned counts and check that progressText reads, say, "3/9". It should then change the total and check that the text follows, which catches a new literal slipping back in.